The settlement continue-transaction flow state is hard to read and review. Its local variables carry generic names like result2, tLVTag2, num, b, list, array, dictionary, rawData through rawData4 and flag, so a reader cannot tell which EMV field each byte array holds, or what a condition is really testing. This covers the status code, the authorisation response code, the issuer authentication data, the issuer script templates and the TVR. Give each of these locals a name that says what it holds. Behaviour must stay exactly the same, because this code builds the command sent to the card reader.

Right now the class reads a second-AC response, routes on the outcome tag, handles unsolicited status codes and builds the ContinueTransaction command. It also decides whether a signature is needed. The logic is fine. The trouble is that every local has a placeholder name. In ContinueTransaction there are four parallel blocks, each pulling a TLV object from the decoded host reply and serialising its raw data under a numeric tag: 138, 145, 113, 114. With rawData, rawData2, rawData3 and rawData4, you have to match each one to its TLVTag by eye. Three of those TLVTags are themselves named UNKNOWN_Q, UNKNOWN_O and UNKNOWN_P, so the names give no help there.

I'll rename based on what the code already tells me. Tag 138 is 0x8A, which is Authorisation_Response_Code, so that becomes authorisationResponseCode. Tag 145 (0x91) is issuer authentication data. Tags 113 and 114 (0x71, 0x72) are issuer script templates 1 and 2. I'll name those locals for their EMV meaning but leave the UNKNOWN_* enum members alone. Renaming those would reach into other files, and this change should stay inside this one file. The decoded dictionary becomes authTlv, the list becomes commandData, and the final E0-wrapped array becomes dataField. The 0xE0 wrapping is already explained in the comment above it.

The other methods are simpler. result2 becomes flowResult. The redundant tLVTag/tLVTag2 pair collapses into a single outcomeTag. That is a plain copy of the same enum value, so nothing can differ. num becomes statusWord and b becomes statusCode. In checkSignature, flag is set when the cardholder verification status is missing or one of the listed hex values, and it means "decide from the CVM results". I'll call it useCvmResults, and its inputs verificationStatus and verificationStatusHex. The TVR helper gets tvr and thirdByte, which matches the existing comment about byte index 2 and bit 0x08.

I'm only renaming, not reshaping, even where the code invites it. The nested "not approved, then not declined, return" could become a switch. The four TLV lookups could share a helper. The 40769u literal could become a named constant. Each of those adds review risk for no behavioural gain, and the comments already describe the current shapes. I'll keep every literal, comparison and call order as it is, including the fallback that sends a default 138 from MPI_3F when both 138 and 145 are absent. I'll also keep the state being set before WriteData and the timeout after it.

Some edge cases must stay intact. In checkSignature, HexStringWithBytes is called on a possibly null array before the null check. BinaryStringWithBytes can also get null CVM results. The unsolicited handler can pass null raw data to ByteWithBytes. The Base64 decode of the EMV_TLV entry can throw. A pure rename keeps all of these exactly as they are. I just need to make sure each new name replaces the old one in every place it is used, and that no new name shadows a field. The renamed locals are all method-scoped, so nothing outside this file needs to change.

For verification, the build is the main guard. A test of ContinueTransaction should still pin the exact bytes written for a few host replies: all tags present, only 138 present, only 145 present, and neither present, which should fall back to MPI_3F. checkSignature should still return the same results for a null status, for each listed hex value with and without the CVM condition bits, and for the TVR bit being set or clear.